The peak counter counts very short excursions above the threshold as full peaks. Brief noise spikes that cross the threshold for only a few samples inflate the count. A peak should count only if it stays above the threshold long enough, relative to the expected wavelength.

Right now the loop sets found_peak when the signal crosses the threshold and records peak_start. When list[i] drops back below threshold, it ends the peak. If last_angle is zero, it counts the peak straight away. Otherwise it counts the peak only when peak_start is at least wavelength_Limit past the last counted peak. Nothing checks how wide the peak itself was. A one-sample spike above threshold is treated the same as a real hump, so noise near the threshold adds counts.

I'll wrap the existing counting logic in a width check. At the end-of-peak point, the span i - peak_start must be at least half_wavelength before the peak can count. The spacing check against last_angle stays inside it unchanged. found_peak still resets to false either way, so a rejected narrow spike does not leave the detector stuck. A rejected spike also does not update last_angle, so it cannot block a following real peak through the spacing rule.

I considered folding the width into wavelength_Limit, but that measures distance between peak starts, not how long a peak lasts, so it cannot reject a spike that is far enough from the previous peak. I still need to confirm that half_wavelength is defined and set sensibly where this loop runs. Its exact value decides borderline cases. Tests should pin down that a spike narrower than half_wavelength is not counted, that a peak of exactly half_wavelength width is counted, and that a narrow spike between two real peaks changes neither the count nor last_angle.